Several comments describe structures by raw byte offsets and sizes, such as a base of 2216 with 24-byte rows, or pointers at 0..255 and flags at 256..511. The code indexes through named fields, so these offsets obscure the logic and go stale when layouts change. The comments should state intent in terms of fields and element counts.

In the level check, the code indexes `ws.character->level_scores[level->level_num * 6 + index]` as a typed array. The comment above it still works the address out by hand: base 2216 plus 3*24 plus 2*4 gives 2296. The element-limit comment in the function that reads `p->count` lists byte ranges for pointers and flags. None of those numbers appear in the code. A reader has to trust them or check them against the struct layout, and they stop being true as soon as a field moves.

I am rewriting both comments in terms of what the code actually expresses. Each row holds six scores, so level 3, index 2 is entry 3*6 + 2 = 20. For the limit, I keep the cap of 64 and the fact that extra elements are dropped without an error. The `(uint)count >= 64u` check and the score comparison stay exactly as they are, so this is comment-only and no test behaviour changes. The same cleanup is going into related comments elsewhere: the category count check and the parallel-array copy loop.